In the annotation image picker, the picture that the selected annotations currently use should keep its special restriction on replacement. Today that tracking breaks down. The remembered initial picture is only set while the list is being selected, and it is overwritten with whatever key is reselected. It is lost when a picture is redefined and its key changes, and it does not follow a replace. Separately, clicking a picture in the list never changes the selection. The picked image should follow clicks, and the restriction should stay on the picture the annotations actually show.

Right now `mInitialKey` is assigned inside the loop over `ImageListView.Items`. That loop runs whenever the list is populated for a key, so every rebuild resets the "initial" picture to whatever key is being reselected. That includes a rebuild after redefine, which reselects by `cadr.FinalHash`. The value therefore means "last selected", not "what the annotations use". The constructor already has the `key` the dialog opens with. That is the right moment to record it once, and the loop should stop touching it.

Once it is only set in the constructor, the two commands that change what the annotations point at have to move it explicitly. For redefine, the key can change because the ImageList stores thumbnails by content hash. Before executing, I check whether `ImageDocumentItem.ImageKey` equals `mInitialKey`. If it does, I move `mInitialKey` to the new key, which may be empty when `FinalHash` is null. Redefining some other picture must leave it alone. The check has to happen before `mCmdRedefine.Execute`, since the item and key are stale afterwards. For replace, the annotations now show `imageItem`, so `mInitialKey` takes `imageItem.ImageKey` before `SetImageListData` rebuilds the list.

The mouse handler tests `hit.Item.Tag is ImageDocument` but then casts to `ImageAsset`. The tags are probably `ImageAsset` instances, so that test likely never passes and `SetImageAsset` never runs. Testing for `ImageAsset` matches the cast. A test should check three things: redefining the initial picture keeps the restriction under the new hash, redefining a different picture does not move it, and after a replace the restriction sits on the replacement. A click on a list item should also update `ImageAssetSelection`.